The public API test suite has no coverage for two events that integrating plugins rely on: being told when the player stops a ped with the interaction key (the double tap of T), and being told when an on-foot traffic stop begins and ends. Item O21 (issue 7) asks for confirmation that a subscriber to the ped-stopped event receives the exact ped the player stopped. It also asks that subscribers to the on-foot traffic stop start and end events receive that stop's handle. Without these tests, a regression in either event could ship unnoticed.

The existing API tests spawn entities near `Area`, exercise a piece of the API, and delete the entities at the end. None of them subscribe to `EventsAPI.OnPedStopped` or to the `OnFootTrafficStopAPI` start and end events. For the ped-stopped case I want the real input path rather than a direct call into the stop logic, because what has to be proven is that the double tap eventually raises the event. I place the player 50 units along the Y axis from `Area` facing heading 0 and spawn a ped with `PluginFixture.SpawnPedInFront`. Resistance chance goes to 0 so the ped cannot flee or fight and make the outcome random. Then I press T twice, run the game loop until the handler fires (up to 300 frames), and assert with `Assert.Same` that the ped delivered is the very one I spawned.

Cleanup has to run even when an assertion fails. So I unsubscribe, close any open menus, delete the ped, and run a few frames inside a finally block, so nothing leaks into later tests.

For the traffic stop I don't drive the whole pull-over flow through input, since that is slow and fragile. I create an asea 70 units from `Area`, warp a driver into it, and call `OnFootTrafficStopController.Create(car)` and then `EndCurrent()` directly. Right after Create, and again right after EndCurrent, I assert that the captured handle is the same object as `stop.Handle`. Those checks only pass if the controller raises its events synchronously inside those calls. If that turns out not to hold, I need to switch to `GameLoop.RunUntil` instead. The handlers are unsubscribed and the driver and car deleted in a finally block.